The NIC checklist tool opens many registry keys under HKEY_LOCAL_MACHINE to read adapter settings, and it never closes them. The static value lookup, the search for a setting's maximum in its Enum subkey, the loop over NIC devices, and the check for whether a setting has an Enum subkey all leave their handles open until the garbage collector happens to finalize them. When the tool scans many adapters and settings, this piles up native handles for no reason. Every registry key the tool opens should be released as soon as it has been read, and the values it reports should not change.

KeyOpener wraps a RegistryKey in its Key property. It is created with new KeyOpener(path) and then walked with EnumValue and similar calls, but nothing ever calls Key.Close(). The one-line Value helper creates a KeyOpener inline and throws it away after GetValue. The max-value lookup creates one for path + "\\Enum". The device scan creates one for the NIC class path. The mode lookup calls Registry.LocalMachine.OpenSubKey(path) only to compare the result with null and then drops the key. Each of these leaves a live handle that waits for finalization.

I want KeyOpener to implement IDisposable, with Dispose calling Key.Close(), so that every call site can use a using declaration and the key is released when its scope ends. Putting try/finally around each use would also work, but IDisposable lets the compiler do that and keeps each call site to one line. For Value, I expand the expression body into a block so the using can cover the read. In the Enum check, I keep the OpenSubKey result in a using variable and test that variable. That closes the probe key and keeps the same null test. A null result is fine there, because disposing a null using variable does nothing. One thing I still need to confirm is whether Key can be null, for example if the constructor does not throw on a missing path. In that case Dispose would throw, so I should look at the constructor.

Disposal happens at the end of the enclosing scope, so values have to be read before the scope ends. That holds here, because each method reads what it needs inside that scope. A test should confirm that Value, the max lookup and the device scan return the same results as before, and that disposing a KeyOpener closes its key.